The VDM mode parser exposes its DisplayPort status under a misspelled public name, `DisplyPortStatus`, and its backing field is misspelled too. Callers have to type the typo to read the status. The property should be reachable as `DisplayPortStatus`, with behaviour unchanged, so the API reads correctly and is easy to find.

Right now the class exposes a read-only `DisplyPortStatus` backed by `m_displayPortpStatus`. That field is set only when the command is an Attention and `displayPort` equals `DISPLAY_PORT_STATUS_SET`. Otherwise it stays null, and the comment tells readers to check for that. Both names are typos. I am renaming the property to `DisplayPortStatus` and the field to `m_displayPortStatus`, and fixing the comment to use the new name. The getter and the null-by-default behaviour stay exactly as they are.

This is a breaking rename with no compatibility alias, so every caller has to move. The UI code that calls `UpdateUiDPStatus` with `vdmMode.DisplyPortStatus` needs updating. I'll search the project for any other use of the old name. The compiler will catch any I miss. A test should confirm that a DisplayPort Attention still fills `DisplayPortStatus` and that any other command leaves it null.